Some local variables in the Jumia views have cryptic names, for example `b` for a dialog result and `sd` for the clicked control in the product list double-click handler. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the dialog method runs on the UI thread, it stores the nullable result of `CollectASingle(...).ShowDialog()` in `b` and returns true only when the result is non-null and true. `productList_ItemDoubleClick` casts the sender to `Control` as `sd`. If that control's DataContext is a `JumiaProductSimply`, it opens `EditProduct` for that product's `ProLocalId` and marks the event handled. Neither name says what it holds, and this is the same kind of cleanup being done elsewhere, such as `tmp`, `t2`, `r` and `m` in the batch-edit processors and custom controls.

I'm renaming `b` to `dialogResult` and `sd` to `control`. I'm deliberately not restructuring anything, for example replacing the null check and cast with `== true`, or the `is`/`as` pair with a pattern match. Keeping this a pure rename keeps the review trivial. The `as Control` cast still isn't null-checked, and that stays as it is here. Since nothing observable changes, no new test is needed. A build and a quick check that double-clicking a product row still opens the editor is enough.